In the skill-turn handling inside MiracleGlobal, the local variable that holds a remote player's position-sync component has an opaque name, net1, which hides what it is. It should get a descriptive name so the facing-update logic reads clearly. Behaviour must not change.

When a skill can turn (skillInfo.isCanTurn is non-zero) and the notification's roleId is not the local hero's onLineRoleID, the code fetches MiracleNetPlayerSyncPosition from trans. If the component is present, it sets setForward to true and assigns newForward from ntf.dirX and ntf.dirY on the x/z plane, with y fixed at 0. The local holding that component is called net1. The name says nothing about what it holds and suggests a numbered series that isn't there.

I'm renaming it to syncPosition, after the component type, in all four places it is used: the declaration, the null check and both field assignments. Nothing else changes. The null check, the condition and the vector construction stay exactly as they are. Because the variable is local to that block, nothing outside it needs edits. No new test is needed, since behaviour is unchanged. A compile check is enough to catch a missed occurrence.